The authoring component classes carry conversion code that is awkward to read. Convert and DeclareReferencedPrefabs use double-underscore names like __entity and __dstManager, and the first field assignment is badly over-indented. I want these files cleaned up to match normal project style so they are easier to read and maintain.

Each authoring class, including the one for AnimationDataComponent, has a Convert method whose parameters and local are prefixed with double underscores: __entity, __dstManager, __conversionSystem and __component. The first assignment after the constructor carries several extra tabs, while the rest of the body is indented normally. Behaviour is fine: the method builds the component, copies each authored field and calls AddComponentData. The problem is only readability and consistency with the rest of the codebase.

I will rename the parameters to entity, dstManager and conversionSystem, rename the local to component, and fix the indentation. The interface members are matched by signature, so parameter names don't matter to callers. The same cleanup applies to the sibling authoring files, including the GetPrimaryEntity call and the DeclareReferencedPrefabs parameter where they appear. I still need to check that none of the authored fields is itself named entity or component, because the new names would shadow it. Since nothing functional changes, compiling and running a conversion check that the components are added with the same values is enough.